In the replay setup of the first-person camera, a local variable named `camera` actually holds a Transform, while the real Camera component lives in a field. This reads as if it were the Camera and invites mistakes. The naming should be clearer, with no change in behaviour.

Right now the replay constructor creates a "FirstPersonCamera" GameObject and keeps its transform in a local called `camera`. It parents that transform to `head.Transform`, zeroes the local position, and sets the local rotation to `head.InverseWorldShift()`. It then adds a Camera component and stores it in `m_Camera`. So the same block has `camera` meaning a Transform and `m_Camera` meaning a Camera. The name `camera` also echoes Unity's own camera naming. A reader or a later edit could easily reach for the wrong one, for example by setting camera properties on the transform by mistake.

I am renaming the local to `cameraTransform` and leaving every statement's logic as it is. I prefer this to dropping the local and chaining calls off `m_Camera.transform`. That option would need the component to exist before the parenting and rotation are set, which reorders the setup for no benefit. Nothing outside this method can see the local, so no other code depends on its name. A test does not need new assertions. The existing replay behaviour should still hold: the camera is parented to the head, has a zero local position and the inverse world-shift rotation, and renders to the given render texture.